Several local variables and parameters in the main player form have names that say nothing about what they hold, or say the wrong thing. Examples are replicationRun and bb in the single-instance check, my for a separator index, seed for a cover image number, tmgHelpForm, tpspan1, likename, and slid, et and blue as skin flags. Anyone reading or maintaining the form keeps having to work out what each one means. Each of these should get a name that describes its contents. Behaviour, the UI and saved data must stay exactly as they are.

The form works as it is. The trouble is that many locals read as leftovers. In the single-instance check, replicationRun holds the current process's module name and bb holds the processes found under that name without its extension. The check still disposes the form and exits the thread when more than one such process exists. In the playlist parsing loop, my is the index of the last ';' in each entry, and the entry is split around it into URL and count. The cover picker calls ran.Next(1, 11) and stores the result in seed, but that value is a cover number from 1 to 10, not a random seed, so the name misleads. OnResize names its borderStyle instance Resize, which shadows the idea of the method itself and hides what the object is: the border shape whose graPath becomes the window Region.

I am renaming locals only, each to say what it holds. replicationRun becomes moduleName, bb becomes processes, my becomes separator, seed becomes coverNumber, Resize becomes border, tmgHelpForm becomes helpForm, tpspan1 becomes chosenTime, and likename becomes musicName. The last one matches the XML attribute it fills. I keep nameWithoutSuffix, szmusic and xmlelem. They are clear enough, and widening the sweep would make this change harder to check.

SetItemCheck needs more care. Its parameters follow the menu order: default, wood, sky, texture, universe, dream, abstract. The old names slid, et and blue do not match the items they set, 纹理, 宇宙 and 梦幻. I rename those three to texture, universe and dream. The parameter order and every assignment stay the same, so each flag still reaches the same menu item. def, wood, sky and abs already fit and stay.

I could also rename the Chinese-named menu items, or give the Ambupicture file names their own constant. I decide against both. The menu item fields are probably tied to designer-generated code, and changing them means editing another file. The image path string must stay byte-for-byte the same so the same files load. Renaming a local inside a method is invisible outside it, and that is the boundary I want.

I still have to check the edge cases. The renamed locals must not collide with other names in their scope. In particular, processes and border must not clash with fields or other locals in those methods. The shutdown handler uses tpspan1 in three comparisons against the current hour and minute, and all three have to be updated together. If one is missed, the compiler catches it, because tpspan1 will no longer exist. In the add-music handler, the new musicName must be used both where the file name is cut before its last '.' and in SetAttribute("MusicName", …). The comment about a name without a '.' making Substring throw still holds. I leave that behaviour as it is, because it is outside this rename.

Nothing outside the file should need to change. Parameter names matter to C# calls only when those calls use named arguments, and the calls to SetItemCheck pass arguments by position. That is probably true everywhere, but I will search for named arguments to be sure. For testing, a compile proves the renames are complete. Beyond that, a manual check should confirm four things: that a second launch still exits, that the playlist still sorts by like count, that each skin menu item still shows its own check mark, and that the shutdown time prompt still works for past, equal and future times.